Pressing a colour letter or a brightness digit should set the skull's eyes, but the code that sends to the eye addresses is written twice: once for colour and once for brightness. The two copies can drift apart. Both should behave the same, and a test should show it.

Two functions send to the eyes. One handles colour and writes to the address after pServo(11). The other handles brightness, sets lblBright, and writes to the pServo(11) address itself. Each one checks pEnable(11) and servoController.isConnected, calls setEyeBrightness, and then calls sendDMX when the selected card starts with "DMX". That block is copied in both, and only the address and the value differ. I'll move it into one private Sub that takes the address and the value, and have both functions call it. They keep their own early Return False for keys they don't handle and their Return True. The brightness value still comes from Val(key), which is probably passed through as an Integer now. For digit keys that should make no difference, but it is worth checking.

I want a test that connects through a DMX BoC card with the eye channel enabled. It presses "r" and then "7", and then uses the Green and Dim 5 menu items. After the two keys, and again after the two menu items, it reads the eye byte and the byte after it from the last frame the ENTTEC file received. It should also show that keys like "z" or "?" are not handled and add nothing to the device file. That test needs the Servo test helpers made Friend.